The property editors that open a value picker, such as the device-group and text editors, still construct the old picker dialog type. All editors should open the designer's single binding dialog, so every property shows a consistent picker that writes back through its property node.

Today the device-group editor's button handler opens a ValuePickerDialog whose value control is a ComboBoxBase. The text editor does the same with a TextBox and MultiBindingVisibility set to Visible. The binding, image, brush, value, icon and page-browser editors are moving to AlveMex.Designer.Dialogs.BindingDialog. If this file keeps the old type, it is the odd one out, and it probably stops building once the old dialog is gone. I use the fully qualified name, as the other editors do, rather than adding a using, because that avoids ambiguity with the App.Converters namespace these editors sit in.

The object initializers keep setting the same members: ValueControl, MultiBindingVisibility and whatever else follows. The new dialog must therefore expose those properties under the same names, and that still needs a check. Some editors also now subscribe to ButtonClick instead of Click, BrowseClick or IconChanged, so I also need to check how this file's OnButtonClick handlers are wired. A test should open each editor's dialog and confirm that a picked value reaches the PropertyNode.